The choice-field option helpers and the field classes in Mivoza.Pdf.Forms use misleading member names. The update-suppression flag is called DetachMenu, the field's dictionary is reached through CloneCondition, and the FDF and XFDF import overrides are named AttachPath and ChangePciture. None of these says what it does. The names should describe their real roles, with no change in behaviour, so the forms code can be read and maintained safely.

In this helper, the boolean property backed by `noUpdate` is documented as "disable field update" but is named `DetachMenu`. The option methods add, insert, remove and clear entries in the field's `Opt` array. Each one fetches that array through `resourceSet.CloneCondition[PdfNames.Opt]` and does nothing while `noUpdate` is set. `CloneCondition` is clearly the field's COS dictionary: the field constructors write `FT`, `T`, `Opt` and `Kids` into it. So I am renaming `DetachMenu` to `DisableFieldUpdate` and switching the lookups to `FieldDictionary`. The logic stays the same, including the `!noUpdate` guards and the unchecked `as PdfCosArray` casts. Add and insert still assume `Opt` already exists on the field.

This only works as one coordinated rename, because the members are shared by many files. `PopulateField` sets the flag true before it loads the options and false afterwards, so it needs the new property name. The widget Kids/Parent linking, the radio button, list box and combo box constructors, the `CloseResource`→`RootDictionary` and `QuoteForm`→`CreateWidgets` renames, and the `AttachPath`/`ChangePciture` overrides all have to move together. Otherwise the code will not compile. The one stale item I notice is the comment in the clear method, which still mentions DetachMenu and should say DisableFieldUpdate. There should be no behaviour change. Existing tests that add, insert, remove and clear options, including while the flag is set during population, should still pass and pin that down.